The form leaks GDI objects. The bitmap loaded for the window icon is kept after the icon is built. Each redraw of the mouse preview leaves the old preview image and a red pen behind. Over a long session the handles pile up. These should be freed once they are no longer used.

In Form_Load the code loads lightningbolt_16_256.ico into a Bitmap, calls GetHicon and passes the handle to Icon.FromHandle. After that the Bitmap is never used again, but it is never disposed either. The comment I'm adding says the icon is made from a copy of the bitmap, so I can dispose picIcon right after setting this.Icon. I should not touch the icon or the HICON itself, since the form is still using it. In the preview routine, picMouseBackground.Image is set to null before a new bitmap is drawn and assigned, so the old image is simply dropped. The Pen pn is also never released, even though objGraphic is.

The preview image is created in this routine only for this box, so disposing it before clearing the reference is sound. I check for null first so the first draw works. The pen is disposed at the end, next to objGraphic. The new bitmap must not be disposed, because it stays as picMouseBackground.Image. A test should redraw the preview many times and check that the GDI object count stays flat and the preview still shows correctly.